The battle commands built from items (human weapon, tank weapon, tank computer, ammo, human item) each repeat the same setup: store the item, record its id, use its name as the label, and copy range, area and hit count from the item data. The copies can drift apart. The battle menu also works around labels that may be missing with its own fallback chain. I want every command to get its display text when it is built, with that setup in one place, so the menu can show the command's text as it is. Labels and item-driven stats must stay as they are now.

Today each item-backed factory in BattleCommand calls New with its command type and then repeats the same block. It sets itemInstance and originId, sets bcText from StringUtil.GetNameById, and calls ApplyItemData. That helper looks up the item data and, if found, sets originDistanceType, originRange and originTimes, the last clamped to at least 1. The differences are small. Tank weapons set holeIndex and add the ammo count when ammoNum is non-negative. Ammo and human items add " x" and the stack count. Ammo also sets holeIndex to 0 in its own line. An unarmed human weapon, with a null itemInstance, takes a separate path: a Close distance type and the label "徒手".

That repeated block is the real problem. It is also why BattleMenuPanel has CommandText, which falls back from bcText to the item name, the skill name, the originId name, or "徒手" when the label is empty. If construction always fills in bcText, that fallback only hides mistakes. So I want the item path to be one thing that builds the command.

I'll turn ApplyItemData into a private factory that takes the user, the command type and the item instance. It calls New, sets itemInstance, originId and the base name label, applies the item data, and returns the command. Each public factory then calls it and adds only its own extra: the hole index and ammo suffix, or the " x" count. I considered keeping ApplyItemData and adding a second helper for the shared fields. But a helper that returns a finished command removes the whole repeated block, and the callers can't forget a step. NewForHumanWeapon turns around: a non-null item goes to the shared factory, and the unarmed case stays as it was. NewForTankComputer keeps its unused itemData parameter so its callers don't change.

The one change in behaviour to check is holeIndex for ammo. I'm dropping the explicit holeIndex = 0 and writing the rule in a doc comment instead. That only holds if New leaves holeIndex at its default of 0. I need to confirm that New doesn't set it to something else before I rely on it. The suffixes rely on appending to the base name the shared factory has set, which gives the same text as before. The ammo suffix on tank weapons still depends on ammoNum being 0 or more, so unlimited ammo still shows no number.

Once this is done, BattleMenuPanel can drop CommandText and add bc.bcText straight to the options. Its now-unused UnityEngine.UI import can go too. That is only correct if every other factory also sets bcText. I still need to check the skill-based and other non-item commands lower in the file. If any of them relied on the skill-name fallback, it would now show an empty line.

Tests should pin down the labels and stats that must stay the same. An unarmed command should be labelled "徒手" with Close distance. A tank weapon should show its name plus the count only when ammoNum is 0 or more. Ammo and human items should read "name xN", and ammo should fire from hole 0. Range, distance type and times should come from the item data, with times never below 1. A battle flow test that reads the menu options would confirm that the panel shows these texts directly.